The drag-tracking code in IslandWindow stores its zone-crossing state with cryptic single-letter fields (U, T, D). A reader cannot tell which is the zone, the entry tick and the downward flag. The fields should have descriptive names so the strip-keeping logic reads clearly, with no change in behaviour.

Each move compares the zone under the pointer with the one stored in _crossing. When that zone differs from the stored one, it saves the zone, Environment.TickCount64 and whether the move from _dragLast heads down. If the move was heading down, KeepStrip gets the time since entry and can keep the current strip. The comment explains all this, but the fields are named U, T and D, so the code does not match the prose. I'm renaming them to Strip, Since and HeadingDown. Since is the entry tick, not a duration; the elapsed time is computed at the call. Logic, comparisons and the early return stay the same.

The field names probably sit in a tuple declaration for _crossing elsewhere in the file, and that declaration needs the same new names. With tuple element names, assigning a positional tuple still works. Other readers of _crossing.U, .T or .D need a search. Since nothing behaves differently, a compile plus the existing drag tests should be enough.